The bag tests for the process screens repeat the same setup by hand. The receipts test and the payment-returns test each create a second user and insert three bag rows: the own record in both users' bags, and the other record in the other user's bag only. Each test also copies the same show, wait and close loop for the process screen. The orders/invoices/payments/requests test already has this bagging logic, but only as a local lambda. I want one shared way to set up a two-user bag and one shared way to show a process screen, so these tests stay short and consistent and new bag tests are easy to write.

Three tests in this class cover the same bug: the process screens opened on the bag used to pick up every user's bag rows. Two of them inline the setup. They are the test for P_EntradaMercanciaCabecera_Procesos against COM_EntradasMercanciaCabecera_Bolsa and the test for P_DevolucionPago_Procesos against COM_DevolucionesPagos_Bolsa. Each inserts an 'Otro usuario' into USR_Usuarios and writes three INSERT statements that differ only in table and column name. Then it fetches Selsaro_Label_SinColor_Registros_Total, shows the form, and pumps Application.DoEvents until the label is no longer empty or twenty seconds pass. Then it closes the form. Procesos_Bolsa_SoloSuBolsa already has the bagging pattern as a Func lambda named Embolsar. That lambda closes over a local lng_idOtroUsuario, so the other two tests cannot reuse it.

The fix is to lift that lambda into a private static method of the class that takes the table, the column, the own id and the other id, and returns the own id as the lambda did. The simplest signature keeps the other user out of the callers' concern. So the method creates the other user itself and no longer receives it. I considered passing the other user's id in, but none of the callers use that id for anything else. Hiding it keeps each call to one line. The show-and-wait loop gets the same treatment as a second static helper that takes the Form.

There is one behavioural difference to check. Procesos_Bolsa_SoloSuBolsa currently creates a single other user shared by all its Embolsar calls. With the helper, each call inserts its own 'Otro usuario'. The test's assertion only concerns the current user's own rows, so more other users should not matter. Still, I need to check that USR_Usuarios does not enforce a unique nombre. If it did, the second insert in that test would fail. I also have to confirm that nothing later in that test still refers to lng_idOtroUsuario, since that local goes away.

The waiting helper looks the label up once before Show and polls it. The callers then read the label again through Propiedad after Close to assert "1". That matches what the current code already does. It read lbl_Total after Close, and it read Selsaro_Label_SinColor_Cerrar_Total_Abiertos through Propiedad after Close. So reading labels of a closed form is nothing new here. The twenty-second limit and the empty-text condition stay exactly as they are. A screen that never loads still falls through to the assertion and fails there with a clear expected/actual message.

No production code changes. The generic Form parameter works because both screens are Forms and the label name is common to them. If a future process screen names its total label differently, the helper would throw a cast or null error instead of waiting. That is acceptable for a test helper, and probably better than a silent pass.

The tests keep pinning down the same facts. The registered total on each bag-opened screen is "1", not 2 or 3, which excludes both the duplicate own record and the other user's record. The open-records total is also "1". After the refactor the three tests should pass with unchanged assertions. I will run them together to catch any interference from the extra user rows.